A completed withdrawal record still gets its in-time flag (`EntroTermine`) and refund deadline (`RimborsoEntro`) assigned after it is built, so they can be changed later. Every value should be fixed when the record is created, so these deadline results cannot drift from the receipt and payment data.

Right now the method builds `completa` with an object initializer that sets `FonteAnagrafica`, `PagatoIl` and `IncassoId`. It then assigns `EntroTermine` and `RimborsoEntro` as separate statements before returning. That only works while those two properties have public setters. The aim is probably to make them init-only, and then the later assignments no longer compile. The simplest fix is to move both expressions into the initializer with their comments. I prefer that to keeping public setters, which defeats the purpose, and to adding a constructor, which is a bigger change for the same result. Neither expression reads other members of `completa`. Both depend only on `pagato` and `r.RicevutaIl`, so moving them changes no evaluation order that matters.

The values stay the same. When `pagato` is null, `EntroTermine` is false. `RimborsoEntro` still comes from `ScadenzaDelRimborso(r.RicevutaIl)`, not from the payment date. Any other place that sets these properties after construction needs a look, because it will break once the setters become init-only. A test should check that a record without a payment is out of term, and that the refund deadline follows the receipt date even when a payment date exists.